The settings-window test for "only chosen" does too little. It accepts any single dialog after Save, and it checks persistence by splitting the raw settings string at a fixed position. It should confirm that the expected notice dialog appears, and that the saved value shows up again when the window is reopened, as the user would see it.

The test flips `chkOnlyChose` and clicks `btnSave`. It then only asserts that exactly one dialog text was closed, so any message, such as an error box, would pass. For persistence it calls `new ClsBatchDb().GetSetting()`, splits on commas and compares element 1 with `(!before).ToString()`. That ties the test to the storage format and to the field's position in it. If the order or format changes, the test breaks even though the behaviour is correct.

I'll assert that the single dialog text is "操作提示", the notice caption. I'll keep the `WebSetting.Instance.OnlyChose` check, since that is what the jobs read, with a comment saying so. In place of parsing the file, I'll open a fresh `Form04_setting`, show it, and check that `chkOnlyChose` reflects `!before`. This tests the round trip the user actually sees. The existing finally block probably still restores the original value, so nothing else needs to change.